Several of the gameplay test classes each carry their own copy of the save entry that marks the first-time guides as already seen. Some spell it out inline as ("FristGetProps", "4;5;6;"), and the item tests use a shorter variant that leaves out guide 6. The monster tests also keep a private helper that turns an object's position into a map cell. The play helper already does the same thing for the hero. The suites should share one definition of both, so the guide setup stays consistent across tests and cannot drift again.

Today the monster tests declare a static NoGuides tuple, ("FristGetProps", "4;5;6;"), and a static Cell(Component) helper. Cell reads transform.localPosition and passes x and y through BattleMap.PositionToCoordinateX and PositionToCoordinateY. The Play helper's HeroCell property does exactly the same conversion, but only for the hero's transform. The endless, system and trophy tests write the guide tuple inline. The item tests keep their own NoGuides, and theirs is "4;5;" without the 6. So one idea, "start without the hurt, no-oxygen and death guides", has at least two spellings, and one position-to-cell conversion lives in two places.

Nothing about that is broken yet. But when a new guide id is added, or a test forgets one, the suites quietly start with different guides showing. That is the kind of drift the "4;5;" copy already is. The cell conversion has the same risk: if BattleMap's coordinate handling ever changes, the monster tests' private copy and HeroCell could disagree.

I'll put both on Play, since that static class is already what every test talks to. NoGuides becomes a public static readonly (string, object) with a doc comment naming the three guides it suppresses. Cell becomes CellOf(Component), returning a named (x, y) tuple. HeroCell then just returns CellOf(Hero). I could have made CellOf an extension method on Component, or left HeroCell with its own body. But one plain static method that HeroCell delegates to keeps a single conversion and reads naturally next to PutHero. Keeping NoGuides as a tuple, not turning it into a method or a Start overload, means the call sites keep passing it alongside other save entries in any order. MonsterTests already does that, sometimes first, as in the heart test, and sometimes last.

The item tests are the one real edge case. Switching them to Play.NoGuides adds guide 6, the death guide, to their starting save. None of those item tests appear to exercise dying, so this should only stop a guide that they never trigger anyway. It still needs a look: if any item test relies on guide 6 still being unseen, it would change behaviour rather than just spelling. In the monster tests the swap is purely textual, because the old private value equals the new shared one. The tuple's named fields mean the existing Assert.Equal((1, 14), ...) comparisons and the .Item1 accesses keep working, since named tuple elements still expose Item1.

Besides MonsterTests, the local declaration goes from ItemTests, and the inline literals in EndlessTests, SystemTests and TrophyTests become Play.NoGuides. I should search the rest of the test project for other "FristGetProps" literals and other hand-rolled PositionToCoordinate pairs, and fold them in too. The odd spelling of the save key stays as it is, because it has to match what the game reads.

No new test is needed for a refactor like this. What matters is that the existing suites still pass unchanged. The monster tests must still see the faller land at (1, 14) and the bat drift left of column 6. The item tests must still show the expected blood and oxygen readings now that guide 6 is also marked seen. HeroCell must return the same cells as before, which the tests that use PutHero and HeroCell cover indirectly.